The rule for trimming the navigation stack after the app moves to the main, welcome or setup screen is written out more than once. The startup code keeps its own private copies, and the main page repeats the main-page rule inline, where inbox, menu and main pages stay and everything else goes. Any change to which pages survive has to be made in several places, and it is easy to miss one. I want one shared version of each rule that every screen uses, so the behaviour stays the same everywhere and can be tested once.

The startup code has three private methods. `CleanAllButMainPage` keeps `InboxPage`, `MenuPage` and `MainPage`. `CleanAllButWelcomePage` keeps only `WelcomePage`, so the splash page goes too. `CleanAllButSetupPage` keeps only `SetupPage`. Each one first checks that `Navigation`, its `NavigationStack` and a non-zero count are present. It then copies the pages to remove with `ToList` before calling `RemovePage`, because removing pages while enumerating the live stack would change it mid-loop. The main page repeats the main-page rule inline behind its `_stackCleanedUp` flag, with the same null checks and the same copy-then-remove pattern. Nothing enforces that these copies agree.

I'm moving the rules into static helpers on `BaseViewModel` that take the `INavigation` as a parameter, and calling them from both places. `BaseViewModel` is the natural home because every screen already depends on it, and the existing `BaseViewModelTests` already describe a stack-cleaning rule the screens rest on. I could put them in a page base class or an extension on `INavigation`, but the startup code is not a page, and both callers already have a `Navigation` to pass in. A static method that takes the navigation avoids tying the helper to any one owner. The startup file and the main page each need a `using` for the `ViewModels` namespace.

The ordering in startup must not change. The new page is pushed without animation before cleaning, so the stack is never empty while the splash page is removed. The helper only removes pages and never pushes any. The guards for a null navigation, a null stack and an empty stack move into the helper unchanged, so both callers keep the same tolerance. The main page keeps its `_stackCleanedUp` flag, so it still cleans only once.

The tests should pin down three things. Each rule keeps exactly its page types and removes everything else, including unrelated page types like the `KeptPage` fixture. A null navigation is a no-op and does not throw. Removal works when the stack holds several removable pages, which is the case the copy-first step protects. Building real `ContentPage` instances probably needs the Android host that other tests use. So `BaseViewModelTests` should join that host's xUnit collection, so it shares the setup and does not run alongside those tests in parallel.